When a detail page can't be fetched, whether the request throws or comes back with no document, the scraper quietly returns and no error record is written, so the page is never retried. Such failures should be recorded like other failed pages. Separately, author names come out joined together ("JohnSmith") and should read "John Smith".

In the detail-page parser, the catch around the fetch just returns detailUrl, and so does the doc == null check. Neither raises InsertErrorEvent, so a page that failed at the network or parse stage never reaches the err file and isn't retried. Pages that load but yield nothing already take the error branch further down. I'll raise InsertErrorEvent with an InsertErr carrying the url in both early exits. For the reason I'll use ex.Message when there is an exception, and a fixed "源代码获取失败" message for the null document. I'll keep returning detailUrl so callers behave as before.

The name builder concatenates givenname and surname with no separator. I'll join them with a space and Trim, so a missing half doesn't leave a stray leading or trailing space. The retry test's expected author1 changes to "John Smith". It should also pin down that an empty or unfetchable page ends up in the err file.